The forms still reach the connection string through the old DBG helper. Some call DBG.CNS and others call DBG.get_CNS. The data-access helpers are now under GestioneDB, so every connection should come from that one entry point. Behaviour must stay the same, and a form left on DBG will drift from the others.

In this ordini operazioni form, three methods open Cn by setting its ConnectionString from DBG.CNS(0) just before Cn.Open(). One loads data for the selected supplier, and the other two build a parameter array with upper bound 38 after opening. The other forms are being moved to GestioneDB for CNS and KillConn. The get_CNS calls are collapsing into GestioneDB.CNS, and helpers such as GP__IN and FillRDBySP are getting descriptive names. So DBG is probably being retired or renamed, and this form has to follow or it will stop compiling.

I swap in GestioneDB.CNS(0) and keep the index 0 argument. I am not adding a local wrapper or alias for DBG, because that would keep the old name alive. I should grep this file for any remaining DBG references, such as KillConn in Finally blocks. To test, I open each of the three paths and check they connect and return the same rows as before.